The campaign picker in the ads block editor is unreliable. Its play-limit checks ask the day plan for a count that excludes the campaign instead of counting that campaign's own plays. A block with no slot, and so no day plan, is not handled. Campaigns already in the block are recognised only when their item carries the campaign role. The picker should count each campaign's planned and aired plays for the slot's day, treat a slotless block as having none, mark every linked item as in the block, and list addable campaigns first.

Right now the picker builds `inBlock` and the "already in block" flag only from items whose `Role` is `AdItemRole.Campaign` and that have a `CampaignId`. The item model now identifies ads by `Type` together with `CampaignId`, so that role check probably no longer means anything. An ad item linked to a campaign should count for used categories and for the in-block flag on its own. The availability callback hands `plan.CountEmissions` an id to ignore, while the plan now counts plays of one campaign between `from` and `to` (to not included) for a given id. The lambda has to pass the campaign id straight through. `plan` is dereferenced unconditionally, even though `slotAt` is already treated as nullable, so a block without a slot would fail.

I am keeping the existing call to `AdAvailabilityChecker.Check` and only changing what the callback means: `plan?.CountEmissions(...) ?? 0`. A slotless block has no plan, so zero emissions is the honest answer; the checker gets no date in that case anyway. `WsPickerRow` now exposes `CanAdd`, which is false when the campaign is already in the block or has a blocking reason. Sorting on it puts addable rows first, and names break ties. I need to check every other `Role`/`Selectable` use in the workspace. Tests should pin three things: the plan counts a campaign's aired and planned plays so a daily limit blocks a further break, a slotless block yields no emissions, and linked items mark the row as already in the block.